One operation, setting an actor's two movement speeds, goes by several misleading names across the code: frame size, configure, sprite, body state and velocity. The hit-effect and per-frame tick helpers are also poorly named. I want each to have one clear, accurate name so call sites read correctly, with no change in behaviour.

The Actor constructor sets Size and HalfSize and then calls SetFrameSize(7, 7). That name suggests a sprite dimension, but judging by the other call sites, the two arguments are speed values. The same job probably appears elsewhere as Configure(3, 1) for menu ships, SetSprite(2, 2) and (4, 4) for the player at checkpoints, SetBodyState(4, 3) when mounting the boat and (7, 7) back on land, and SetVelocity for the wanted banners. I will fold all of these into one SetSpeeds method and update every caller. I also want ShowHitEffect renamed to ApplyMove, since the caller builds a SpawnInfo with a status applied and hands it off. Tick becomes AdvanceTicks. Other callers probably still need a look.

This is a pure rename, so the argument values and call order stay as they are. For example, Mode is chosen before SetSpeeds in the menu ship spawn. Tests should pin that the resulting speeds are identical per call site, especially the boat's 4, 3 versus land 7, 7.